The local helper in CalendarDay.Span is named `at`. The name says nothing about what it returns, and it looks like a preposition when it sits inside the returned strings. Give it a name that says it formats a time as a clock reading, so the span text is easier to read and review. Span's behaviour must not change.

Span builds its label from a local function, `at`, which just calls LastDayRules.Clock(t, zone). That function is used for "Until …", "From …", the start–end range, the "next day" form and the zero-length case. Lines like "Until " + at(m.End) read as if `at` were part of the English sentence. I am renaming it to Clock, after the method it wraps, so each call says it is a clock reading in the given zone. This matches other small renames going on in the codebase, such as G to Number and Step to PeriodStart. A shorter form like `t` would be no clearer, and inlining LastDayRules.Clock(…, zone) at every call would clutter the string interpolations.

A local function named Clock inside CalendarDay does not clash with LastDayRules.Clock, because that call is qualified. Every call site must move over to the new name, or the method will not compile. No logic or output text changes: the comparisons with dayStart and dayEnd stay exactly as they are. Existing tests for Span's labels ("All day", "Until", "From", "next day", the range, and the single-instant case) should pass with no edits.